The highlight data class declares its collection and element-id fields as readonly but never initializes them where they are declared. Any constructor path that skips assigning them leaves them null, so later use can throw. Every instance should start with valid, empty containers.

In this class, mData, mElementIds, mHighlightLines, mPlaneToCurveArrayMap and mMaterialId are readonly but have no initializers. A readonly field can only be set in a constructor, so whether it is non-null depends on every constructor remembering to create it. I probably need to check each constructor overload, because one that misses an assignment leaves a null that nothing afterward can replace. The same pattern shows up in the curtain grid data, the selection data, the element-id map and the planar body, so I am fixing it across those classes at once.

My fix is to initialize each field at its declaration with a new empty instance: a List for mData, and new RrxElementIdArray, CurveArray, RrxMap and RrxElementId objects for the rest. This covers every constructor path at once. Adding assignments to each constructor would leave the same gap open for the next overload someone writes. After this, any constructor that still creates these objects itself does the work twice, and the fields being readonly does not stop it from simply dropping its own assignment. Those assignments should probably be removed, and I still need to look at them. mColor, mbIsRoom and mHighlightContext are not part of this change. A test should build an instance through every constructor and assert that each of these fields is non-null and empty.